When Sample002, a shipped signature template, is saved from the template editor (for example after adding a paragraph on its HTML tab), it is compiled from its library package from then on. There is no test that checks that Alice's directory fields still come out in the RTF part of her signature in that case, the way they do from the template's compiled class. Without such a test, an edited template could silently lose name, title, company or phone number in the RTF output. A regression test for the edited-template path is wanted, next to the existing unedited one.

The existing test PipelineBuiltOverAShippedSignatureTemplate_GivesAliceHerSignature builds the whole path inline. It takes a fresh install, gets the Outlook connector, finds the gallery Configuration and the Sample002 TemplateHolder, makes a "Sales" policy with the Sales Team condition, runs the Test Policy implementation, then asserts on the text part of the single resulting Signature. It only covers the template as shipped. It never covers a template that has been edited and re-serialized. That edited state takes a different route, because the template is then compiled from its library package rather than its compiled class, and the RTF part is where field substitution could quietly go missing.

I don't want to copy the long setup into a second test, so I'll pull it into a private static helper that returns the Signature. The helper takes an optional Action<TemplateHolder> and runs it on the sample before the capability and policy are created. With a null edit it does exactly what the old test did, so the first test shrinks to a call plus its unchanged StartsWith assertion on TextPart. A boolean flag or a second near-copy would be the other obvious options. The callback is better because it keeps the edit logic in the test that needs it.

In the new test the edit casts holder.GalleryEntry to Template and gets its Designer. It inserts a paragraph into HtmlPart.Markup before "</BODY>", the way a user would on the HTML tab. Then it calls holder.Serialize(true) and sets GalleryEntry to null, so the template has to be reloaded from what was saved rather than from the cached object. I'm using a distinctive word, Zephyrix, so it won't collide with anything else in the markup. One thing to watch: the Replace only works if the markup really contains an uppercase "</BODY>". If it doesn't, nothing is inserted and the test still runs, just against an unedited template. That is worth checking once against the shipped markup.

The new test should pin down that Alice's directory fields all appear in RTFPart after the edit: "Alice Green", "Account Manager", "Melmeto Test" and "Tel. +44 20 7946 0002". I'll use Contains rather than an exact match, because RTF formatting around those values isn't something this test should freeze. No production code changes here. It is purely a regression guard for the library-package compilation path.